Reading a source module's calibration date sometimes fails or desynchronizes later queries. Only the first token of the reply is read, so anything after it stays in the buffer and pollutes the next read. Single-digit date and time fields are also never zero-padded before parsing. Setting a source's name or notes breaks whenever the text contains spaces, commas or semicolons, because the text goes to the instrument unquoted. I want all three to work reliably, matching the fixes being made on the sense side.

In the calibration-date getter, `Scanf<string>("%s", ...)` stops at the first whitespace, so the rest of the response, at least the line terminator, stays in the session's read buffer. The next query on that session then probably reads that leftover instead of its own reply. Switching to "%s%*t" still keeps the first token but reads and discards everything up to the terminator, which leaves the buffer clean. The sense-side date getters get the same change, so the behaviour stays consistent.

The padding loop looks like a fix for single-digit fields, but `PadLeft` returns a new string and the result is thrown away, so `list` never changes. I assign the result back into `list[loopIndex]` for indices 1 to 5. The six-field requirement and the `IndexOutOfRangeException` on shorter replies stay as they are. The parse of the joined `str1`/`str2` probably expects two-digit fields, which is why the padding matters. That format string still needs a look to confirm it.

For `:SOUR%d:NAME` and `:SOUR%d:NOT`, the user text is inserted bare into a line that also carries `*OPC?`. A semicolon in the text splits the command, and a space or comma gives the instrument extra parameters. Wrapping `%s` in double quotes sends it as one SCPI string parameter, the same as the sense-side `NAME`/`NOT` fixes. Text that itself contains a double quote is still an open edge case.

Tests against a mocked session should pin down three things. The sent command text has the quoted name and notes. A reply like "2012,1,5,9,4,3" parses to the right date. A query issued right after the date read gets its own reply.